Loading a resource group breaks, or does needless work, when a resource file holds entries that are not strings. A compiled .resources file may carry a serialized object such as a Uri, and a .resx file may carry a number or a file reference to an icon that no longer exists on disk. Only the string entries matter for editing. Everything else should be skipped without being turned into objects, so that such files still load and save back. Tests should cover both file kinds.

The .resources loader enumerates the ResourceReader as DictionaryEntry items and keeps those whose Value is a string. Reading Value on every entry makes the reader deserialize each resource, whatever its type. A Uri or any other serialized object gets materialized only to be thrown away. That deserialization can fail, and it is not something the loader should do at all. The type check happens too late, after the object already exists.

Instead, I keep the enumerator and, for each key, call GetResourceData first. It reports the stored type name and raw bytes without building the object. I read Value only when the type is "ResourceTypeCode.String", so any other type is never deserialized. Checking Value with `is string` cannot do this, because reading Value is itself the deserialization. Once DictionaryEntry is gone, the System.Collections using is no longer needed. The key comes straight from the enumerator's Key and is cast to string. The .resx side needs a similar look. A ResXFileRef pointing at a missing file would probably throw if the reader resolves it, so that loading path still needs checking.

For tests, the Write helper must accept non-string values. It takes object pairs and casts the key to string, and both writer kinds already accept object values. Strings.resx gets an integer "n" and an "icon" ResXFileRef to a nonexistent Missing.ico, placed between the existing "a" and "b" entries. Strings.resources gets a "u" Uri entry. The existing load-and-save-back tests should then pin down that these groups still load and save. They should also confirm that the string entries "a" and "b" come through intact and that the non-string keys never appear among the string entries.